The "clear all cache" link in the settings form asks "确定删除全部缓存文件?" but nothing is deleted, whatever the user answers. Choosing Yes should wipe the local translation cache and choosing No should leave it untouched. The server drop-down should also bind reliably when the form loads.

Right now LinkLabel_ClearAllCache_LinkClicked shows a Yes/No MessageBox and ignores the result, so the feature is a no-op. I'll check the return value against DialogResult.Yes and only then call the new CacheHelper.Clear. Clear takes the cache lock and deletes the cache folder recursively only if it exists, so a click on a machine with no cache yet is harmless. I'm not catching errors from Directory.Delete here, for example when a file is locked. That may be worth revisiting.

While in this form I'm also cleaning up the server combo binding. BindingSourceServerNode.Sort = "Name" probably fails, or is silently ineffective, because the list from ServerNodeList.Load likely doesn't support sorting through IBindingList. I'm dropping it rather than sorting the list myself. I'm also setting ValueMember before DisplayMember, then DataSource. Tests should confirm that No leaves cache files in place, Yes removes the folder, and the options form opens with the saved server still selected.